The setup wizard's on-screen text is looked up through dotted keys such as "Wizard.Center.Title" or "Wizard.TableReady". Many of those names no longer describe what the steps do, so anyone reading the code or editing translations cannot tell which sentence appears where. Some labels are also wrong for their step: on the still-tracker step the secondary button reads as "Back" although it skips the step. I want the wizard's wording written out in plain English where it is used, matching the rest of the app, and the step texts made to match the current flow.

Right now WizardWindow calls Localizer.Apply on itself in the constructor and then pulls every title, body, button caption and hold hint through Localizer.Get with a dotted key. The key names come from an older flow. LevelHold uses "Wizard.Center.*". Settle uses "Wizard.Capture.*". NodHold uses "Wizard.Table.*" and "Wizard.TableReady", even though that step asks the user to wear the tracker and look at the screen. NodReturn uses "Wizard.Rotate.*". The keys say nothing about the text, so a reader of Go or Tick cannot see what the user is told without opening a resource file.

The rest of the app is moving to translating by source text. The tray menu, the support window, InputDialog and CurveWindow call Localizer.Translate with English strings, or Localizer.Localize for the XAML pass. A small Format helper in App.Security also forwards to Translate and TranslateFormat. The wizard is one of the last places still using the key API. I'll switch it to the same model rather than renaming the old keys. Renaming would still leave the text hidden and would keep two lookup styles alive side by side.

While I'm writing the text inline, I'll fix the wording that the old keys got wrong for each step. The LevelHold secondary button becomes "Skip this step", which says what the button does. The Finished primary becomes "Done" instead of a play prompt, and the secondary becomes "Do it again". NodHold's primary is simply "Ready", the same caption as LevelHold, so both now share one translation entry. The default secondary caption set before the switch stays "Skip". Failed still sets only the primary caption ("Try again") and relies on Fail calling Show afterwards, as the existing comment says. I'm not changing that order.

A few edge cases matter. Several strings end in the single ellipsis character, such as "Calibrating…", "Keep still…" and "Hold it there…". Catalog entries must match that character exactly, or lookups will miss. I'd expect a missing translation to fall back to the English text, but I need to check Localizer's behaviour before relying on that. The link-lost hint in Tick, the two Fail messages (too slow on NodReturn and too little span in the finish path) and the hint Hold writes during progress all get their own sentences. None of them takes format arguments, so Translate is enough here and TranslateFormat isn't needed.

Other things have to move with this. The translation catalogs need entries keyed by the new English sentences for every shipped language. The old "Wizard.*" keys should be dropped once nothing else refers to them, which I'll confirm with a project-wide search. Any remaining Localizer.Apply or Localizer.Get callers elsewhere need the same conversion, since I'm assuming the old names are going away. The wizard's XAML probably holds static text that Localize handles, and its lookup style should be checked to match.

For tests, I'd pin down three things. First, every literal passed to Translate in the wizard resolves to a non-empty string in each supported language, with no silent fall back to English there. Second, stepping through each WizardStep sets the expected primary and secondary captions, including "Skip this step" on LevelHold and "Done" and "Do it again" on Finished. Third, a search-based check that no Localizer.Get calls with "Wizard." keys remain, so the two systems can't drift apart again.